The point struct's coordinate fields are called vf and vg, which says nothing about what they hold. Readers of the path, chart, trace and window-control code have to guess which one is horizontal. The fields should be named X and Y throughout, and behavior should stay unchanged.

In the edge-building code, the four corners of og are copied into the And vertices. Items[0] goes to vB, Items[1] to vA, Items[2] to vD and Items[3] to vC. Each corner's vf is cast to double into jfz and its vg into jga. Nothing in this file is actually wrong. The problem is that vf and vg carry no meaning, so you have to check other code to confirm that vf is horizontal.

This is a rename of the point fields to X and Y across every user, not a local alias. Other places already read .X on points, such as origin.X and lqu.X, so X and Y match what exists. The other 3D path routine, the date/time corner comparison, the XY chart reset loop, the trace DrawRectangle polygon and the window-control offset math all need the same rename in the same pass, or the build breaks. The corner ordering and the double casts stay exactly as they are, so the vertex mapping doesn't change. Some vf fields on other types, such as size.vf in the window controls, probably belong to a different struct. I'll leave them alone and check each one before touching it. A test only needs to confirm that the build succeeds and that edge output for a known rectangle is unchanged.